The MySQL maintenance-command test (analyze, check, optimize, repair on a MyISAM table) assumes each command's target is fixed query text. It should instead run the SQL the command actually resolves to for the table node. That way the test checks real behaviour and keeps working if command targets change.

Right now `Wartungsbefehle_laufen` fetches each command with `BefehlAsync` and casts `b.Ziel` to `AbfrageZiel` to read `.Text`. That ties the test to one concrete target shape. If a maintenance command's target is ever of another kind, or its SQL depends on the node it is invoked on, the cast throws or the test runs text the application would never send. The sturdier approach is to resolve the command the way execution does, through `Befehlsausfuehrung.LoeseAufAsync` with the plugin, the context, the table node and the command. I prefer this to special-casing target types in the test. It probably also copes better with future changes to how commands are resolved than reading `Text` does.

Resolving needs the actual node for table `w`. I get it once before the loop with `Server.PfadAsync(v, "Datenbanken", "pm_wartung", "Tabellen", "w")` and reuse it for all four commands. The resolved text then goes to `Server.LaufAsync` with `ohneFehler: true`, exactly as before. The assertion stays the same: the single result set's first cell must read "pm_wartung.w" for every command. That confirms the resolved SQL hits the right schema-qualified table.